When another writer changes the settings file while the Studio is running, the Studio's own settings save fails, and at exit the user is never offered the settings conflict. The exit just reports that recovery is required. The user should instead get the choice to keep their settings or the other writer's, and the exit should then complete as saved.

OnlyExitSettingsConflict decides whether a failed shutdown is nothing more than a settings conflict. Today it filters documents by `ProfileId is null`, which picks out the settings entry itself, and demands that entry be Clean. But the settings save has just Failed, so the predicate contradicts itself and can never hold. What the check should really ask is whether every profile document (`ProfileId is not null`) ended Clean or Deleted. Deleted has to count as well, because a removed profile is not an outstanding save. That matches how DesktopLifetime, StudioProductComposition and the issues window now read those two states.

The verification status is also wrong. A second writer that commits a higher revision probably leaves the last settings write verified as `UnknownRequired`, not `ConflictingBytes`, so the check should match on that status. Operation errors must still all belong to the last settings write, so any unrelated failure still blocks the offer.

A test should have a second writer save the file first, then change the master gain, and expect the local save to be Failed and the exit to be unsaved. After that, InspectExitSettingsConflictAsync should return a conflict. Resolving it with Local should keep 0.5, resolving it with Remote should keep 0.25, and both should leave the exit saved.